Boards converted from Titan produce scripts that the Atlas script engine cannot run. A board link becomes a call to a page-navigation action that doesn't exist, and a delay action becomes a wait call that doesn't exist. Converted projects need links and delays that actually run.

The converter turns a Titan ChangeBoard action into GoToPage("path") and a Delay action into Wait(n). The path has backslashes swapped for slashes and Atlas escapes added. A non-numeric delay falls back to "0". The engine's action set, though, is being given OpenPage, which takes a path from the project's root and does nothing when the path is unknown. It is also getting Sleep, which takes seconds, possibly fractional, and clamps negatives to zero. The converter should emit those names. Keeping the old names would mean adding aliases in the engine, which only spreads the mismatch, so I'm renaming at the source. The arguments already fit: the page path is root-relative with forward slashes, and the delay is a plain number.

Subfolder boards matter too. A link like pack/more only resolves if that page lives in the subfolder's project, so page creation has to change alongside this. A test should convert a package with a linked board in a subfolder and check the emitted OpenPage text. It should then run the scripts in the engine and check that nothing is reported as an unknown action.